The notification utility's thread list is touched concurrently by the starting code, the disconnect worker threads and stop(). When these overlap, stop() can fail while enumerating, or the list can be corrupted. Shutdown and per-thread cleanup need to work reliably when they happen at the same time.

Right now _threadList is a plain collection. It gets a new pipeThread after each connection starts. Each DisconnectWork thread removes its entry after sleeping for Notification.SUBSERVICE_DISCONNECT_MILLI_SECONDS and aborting the thread. stop() walks the list with foreach and aborts every thread. These run on different threads with no synchronization. A Remove or Add that happens while stop() enumerates can probably throw an invalid-operation error or leave the list's internal state inconsistent. There is also an ordering race: the disconnect thread is started before the Add, so a very short timeout could run Remove before the entry exists.

I'll lock on _threadList itself around the Add, the Remove and the whole foreach in stop(). That is the smallest change and keeps the existing structure. A concurrent collection would still leave enumeration racing with removals, so a lock is clearer. Holding the lock while calling Abort is acceptable here, because Abort does not wait for the target thread to finish. The Add-before-Remove ordering issue is not fixed by the locks. Any other place that reads _threadList still needs a look for missing locks. A useful test calls stop() while disconnect workers are removing entries and checks that nothing throws.